The password sign-in test checks that a wrong password is rejected and the right one accepted. It never checks that the profile endpoints refuse a caller who has no access token. Add that check, so that a regression letting an unauthenticated caller delete an account would fail the test.

Right now the test signs in with "wrong" and expects Unauthorized, then signs in with "pass-1" and expects OK. After that it copies the token into the X-Access-Token header and reads api/profiles/me to confirm HasPassword. Nothing tests an anonymous request against a profile route. The best place for that check is the gap between the successful sign-in and the moment the token header is set. At that point the HttpClient has no token, so a request there shows what an unauthenticated caller gets.

I'll send a DELETE to api/profiles/ with CloudFixture.AccountId appended and assert Unauthorized. I'm probing DELETE because a destructive verb is where a missing guard does the most harm, and a GET on "me" adds less. The check has to stay before the header is added, or it proves nothing. If the route unexpectedly succeeded it would delete the fixture account, but the assertion would then fail anyway, and loudly. The client suite gets a similar negative check, so this keeps them consistent.